Two rendering problems show up in the parallax background. The full star field and the daytime star overlay spin far too fast and erratically as the world rotates, instead of turning smoothly with it. Separately, the planet background gradient looks wrong: its colours are stretched or cut off, and it does not span the screen height correctly. The stars should rotate in step with the world's rotation. The sky gradient should be sampled over its real height and stretched cleanly to fill the screen. Both are visible on every frame, which is why they matter.

The star layers are drawn with SpriteBatch.Draw, and the rotation argument is worldRotationDeg. The name says this value is in degrees, but SpriteBatch.Draw takes its rotation in radians. Passing degrees means one degree of world rotation turns the sprite by about 57 degrees. That matches the symptom of stars whirling wildly. Both calls are affected: the one using _fullStarTexture and the one using _fullDayStarTexture. The day overlay reuses _fullStarTexture.Bounds for its source rectangle and origin. I'm leaving that as it is.

For the fix, I could change how worldRotationDeg is computed upstream so it holds radians. But the name clearly says degrees, and other code probably uses it that way, so changing its meaning would be riskier. Wrapping the value in MathHelper.ToRadians at both draw sites is local and leaves the variable's meaning alone. Both calls need the same conversion, or the day and night star layers will drift apart from each other.

In the planet background, the source rectangle starts at (1, 1) and is one pixel wide. Its height is SpaceGame.SCREEN_HEIGHT, but the vertical scale is SCREEN_HEIGHT divided by _planetBackground.Height. Those two don't match. The rectangle's height is in texture pixels, not screen pixels. If the texture is shorter than the screen, the rectangle runs past the texture edge. If it is taller, part of the gradient is never sampled. Either way, the scale then stretches the wrong amount.

The source rectangle should cover the texture from row 1 to the bottom, which is _planetBackground.Height - 1 rows. The vertical scale should be SCREEN_HEIGHT divided by that same number, so the sampled strip exactly fills the screen. The one-pixel offset at the top is kept on purpose. It probably avoids a border row or filtering bleed, so I keep the height and the divisor consistent with it rather than dropping the offset. A texture one pixel tall would give a zero height and a divide by zero. That seems unrealistic for a gradient asset, but it's worth remembering. The horizontal scale of SCREEN_WIDTH applied to a one-pixel-wide column stays as it is.

For testing, a check should confirm that the rotation passed to Draw equals worldRotationDeg converted to radians, for example 180 degrees giving π. For the gradient, the source rectangle height times the vertical scale should equal SCREEN_HEIGHT for textures both shorter and taller than the screen. It should also confirm that the rectangle never extends past the texture's bounds.